Across the sawing-pattern reports, print routines and XML export, every read of the side-board data for the current log (thickness, width and length for the TAM, ZPET and ZPET2 sides) first creates a new four-element double array. The very next line then throws it away by assigning the stored array from the result object. This wastes allocations on every report and print pass, and it misleads readers into thinking the code works on a private copy. Please tidy these reads so each local simply refers to the stored array. Report and export output must not change.

In this file, two routines read the side boards for the log at `AktualniIndexCepu` from `vystupprizma2`. Each array comes from `tloustka_bok_tam`, `sirka_bok_tam`, `delka_bok_tam`, their `_zpet` counterparts and the `_zpet2` ones. Each local is declared with `new double[4]` and then overwritten on the following line by a cast of the stored element to `double[]`. The loops that follow count boards whose width is above zero, using `st2`, `st4` and `st6`, and they index positions 0 to 3.

The allocation does nothing. The local is reassigned straight away, so the fresh array is never read or written. It only becomes garbage. It also suggests the code holds a private copy of the data, but it never did. The locals have always been plain references to the arrays held in the result object's collections.

The fix is to declare each local directly from the cast. The code could also be read as inviting the other option, which is to keep the preallocated array and copy into it with `Array.Copy`, so the "private copy" look becomes real. I reject that. It would change behaviour, because writes through the locals would stop reaching the stored data. Nothing here asks for a copy. It would also add work instead of removing it. One `st1` declaration at the start of the first routine has different formatting and still keeps the old two-step form. It is just as redundant as the others, so I want to fold it into the same single-step form while I am in this file rather than leave it behind.

On edge cases, behaviour stays the same. If the stored element is null, the old code also ended up with a null local, because the assignment replaced the allocated array. The counting loop then fails the same way in both versions. If the element is not a `double[]`, the cast throws in both versions. Array length is never guaranteed by the dropped `new double[4]`, since that array was discarded. The loops' reliance on at least four elements therefore depends, as before, on whatever fills these collections, and I make no claim here about what that is. Aliasing does not change either: the locals and the stored collection share one array before and after.

The same pattern appears in other places that read these fields. These include the XML writer in the VeltaLia namespace for the TAM, ZPET and ZPET2 sides, the `vystupprizma` text and print routines, and the `vystupostro` report and print code that reads the TAM arrays into `tlouststy_celkem`, `sirky_celkem` and `delky_celkem`. I clean all of them the same way so the codebase reads consistently. I also want a project-wide search for any `new double[4]` followed by a reassignment that I might have missed.

There is no logic to test beyond equivalence. The useful check is that for a fixed set of stored side-board arrays, the counts `PocetBedenTAM`, `PocetBedenZPET` and `PocetBedenZPET2`, and the generated report text, printed output and XML, are identical before and after. A test with some zero widths mixed in, and one with an empty ZPET2 side, would confirm the counting still matches. Building the solution confirms no other local was left depending on an allocated array.